In the catch block that handles a failed document creation, the local variable collecting assortment names is called `test`, which misleads readers into thinking it is debug or scratch code. It should have a name that says what it holds, while the error messages stay the same.

When creating the document throws, the catch block builds a semicolon-separated string of the `Nazwa` values from `asortymenty2`. It then returns a message starting with "(Doc2.1)Błąd zakładania dokumentu:" with that string appended after a newline. If walking the list also fails, it returns the "(Doc2.2)" message instead, which includes both exception messages. The accumulator is called `test`, so the code reads as if it were left over from debugging, when in fact it carries real diagnostic content shown to the user. I will rename it to `nazwy` (names). This fits the Polish naming used nearby and the other renames happening in the same cleanup, such as `test` becoming `dokumenty` and `temp` becoming `definicja`.

This is purely a rename. Both the declaration, the concatenation inside the loop, and the final message have to change together. Behaviour and message text stay exactly the same. The variable is local to the catch block, so it has no other references and nothing elsewhere needs to change. No new test is needed beyond checking that the build succeeds. An existing test of the Doc2.1 error path, if there is one, should still produce identical output.